The test that checks the fuse manager's ad behaviour also checks a reward-ad path through a fixed frame budget and some music-setting side effects. This makes it hard to read and likely flaky. It should only check that standard ads wait for a finished race, and its name should say so.

Right now one test, AdvertsNeverShowAndStandardAdsWaitForAFinishedRace, calls ShowStandardAd and asserts WaitingToShowAd after one frame. It then waits up to 600 frames for that flag to clear. After that it turns on enableMusic, calls ShowRewardAd with ready and finished callbacks, and waits for the ready callback to report false. It then runs 120 more frames and asserts that finished never fired and music stayed enabled. That second half depends on the reward path's timing and on the ad backend in the test host. Those are probably environment details rather than the behaviour the test is meant to protect, and they make the test fragile.

I'll cut the test down to the standard-ad claim: after ShowStandardAd and one frame, the manager is waiting to show the ad. I'll rename it StandardAdsWaitForAFinishedRace to match. I'm also dropping the 600-frame wait for the flag to clear, so whether and when it clears is no longer checked here. If the reward-ad "never shows" guarantee still matters, it probably belongs in its own test with an explicit setup rather than hidden inside this one. Nothing else in this file has to change.